Remote and local numeric settings like the session end time, ad ban times, provider delays and timeouts are misread on devices whose locale uses a comma as the decimal separator. A value such as "0.5" gets silently dropped or misparsed. These settings should parse the same way on every device, whatever the user's regional settings.

In PMSessionCounter.SetConfiguration, the value of PM_SESSION_END_TIME goes to float.TryParse with no culture given, so it parses with the current thread culture. On a locale such as German or French, "1.5" fails to parse or reads differently. When parsing fails, endSessionAfterTime keeps its default. The remote config is authored with a period as the decimal point, so the result depends on the player's phone settings and not on what we configured. The same pattern appears in PMAdSemafor, XmlLoader, FANProvider and Ad's parameter parsing.

I'll call the TryParse overload with NumberStyles.Float and CultureInfo.InvariantCulture and add the System.Globalization using. I could set the thread culture globally instead, but that would affect unrelated formatting across the app, so I'm fixing each parse site. NumberStyles.Float still accepts leading and trailing whitespace, a sign, an exponent and a decimal point, and rejects thousands separators. The existing "> 0" guard and the empty-string check stay as they are. A test should set the current culture to something like de-DE, parse "2.5", and confirm endSessionAfterTime becomes 2.5.